The training battle helper in the tests reaches the start of a training stage by going around the lobby. It builds its own stage list loader and training config out of thin air, picks the stage by sending a message straight to the config, and fires the start event on a fresh info object. None of the lobby's screens are ever opened. As a result the battle tests could pass while the real path a player takes is broken. That path runs from the battle tab through the training select and its stage button to the training info and its start button. The helper should follow that path the way the co-op start already does.

Today StartTraining answers GetTrainingStageList and opens the lobby. It then adds a LoadJsons_GetTrainingStageList to a new GameObject and waits for it to load. It also sets up the TutorialQuestSetting table and creates a Lobby_TrainingBattleConfig by type lookup. The stage is chosen by sending SelecteTrainingStage with "0", and Event_Select_BattleStart goes to a standalone APEvent_Lobby_BattleTrainingInfo. The states LLState_Lobby_Battle, LLState_Lobby_BattleTrainingSelect and LLState_Lobby_BattleTrainingInfo never run, and no stage button is ever built or clicked. So the helper checks the battle start, but not the lobby flow that leads to it.

The co-op helper has just been moved onto the real stage select. BattleMenuTests.StageSelect and Reach are now internal static so other test classes can use them. I'll do the same for training. I open the battle tab with GameFlow.OpenLobbyScreen, step once, and send Event_Select_Training to APEvent_Lobby_Battle. Then I wait with Reach for the training select. StageSelect itself is tied to the co-op list and its replies, so I don't reuse it. I build the training parts in place with LobbyParts.Parts. TrainingConfig goes on the Lobby instance. ButtonList, carrying the loader, the button_01 and adv_01 label templates and a UIGrid, goes on the Lobby_BattleTrainingSelect instance. As the co-op comment notes for its own loader, nothing in the program probably starts the training stage list's loader when the screen opens. So the list sits on the screen's prefab, and sending Attach_ButtonList to APEvent_Lobby_BattleTrainingSelect hands it over, the way the real screen does.

The server reply holds exactly one non-adventure stage. So I wait until the grid has one child, and I expect it to be named normal_00, like the co-op normal buttons. Clicking it through UICamera.Notify should bring up the training info. After Reach I send Event_Select_BattleStart to APEvent_Lobby_BattleTrainingInfo rather than to a throwaway component. The quest setting table still has to be in place before the lobby needs it, so I keep that call early. Both the grid wait and the screen open should be asserted, so a broken step fails where it breaks and not later as a missing battle.

A test should pin down four things. The battle tab leads to the training select. The server's list becomes exactly one button. That button leads to the training info. Starting from there yields BattleSystemManager.Instance for the battle tests that depend on this helper.